The BLE connect test only proves that the app reaches the Bluno and fades to the face. It does not show that the robot's answers come back over BLE, so the app might never learn that a move has finished. I want it covered: a button press while the robot is still busy is ignored, and one after its answer goes through. The classic-connect test also runs the app a second time. That second run should start with the devices as they are at launch, keeping only the saved settings.

MobBob sets CommandInProgress from the moment a command is sent until HandleLineReceived gets the robot's next answer line, which the link raises through LineReceivedEvent. The face buttons probably check that flag before sending, though that still needs a look. If the BLE link never passes lines on, the flag stays true and every later press is silently dropped. So I am extending the BLE test past the fade. It clicks Forward, then Backward at once, waits 2.1 seconds and clicks Left. It asserts "robot: <FW,2>" and "robot: <LT,2>" appear and that no "<BW" appears at all. Checking "<BW" without a count keeps the assertion from depending on the count the button would send. Driving this through the UI, not MobBob directly, pins the whole chain: button, guard, link, simulated robot, answer. The wait has to cover how long the simulated robot takes to answer a two-step move. I still need to confirm that 2.1 seconds is enough.

In the classic test, MobBob is a singleton, so a second App.Run would inherit the live link and the simulated robot's state. That is not a fresh app start. Before the second run I call MobBob.GetInstance().Disconnect() and SimulatedRobot.Reset(). PlayerPrefs stay, so the remembered device name "MobBob" should still show.